The annotation family grid's event handlers carry names like dgSymbols_CellBeginEdit and dgSymbols_SelectionChanged, and the saved pre-edit value is called cellValueSymbolsdgvPrev. Yet these handlers serve dgAnnotationFamilies, the annotation families grid. Someone reading the code is led to think they belong to a symbols grid, and the wiring comment even warns that the grid "shares" the symbols handlers. The handler and field names should match the grid they serve so the annotation editing code is easy to find and change. Behaviour must stay exactly as it is.

Today the CellBeginEdit handler reads dgAnnotationFamilies.CurrentCell and stores its value in cellValueSymbolsdgvPrev. It saves the OK and Cancel states and calls SetEditModeAnno. CellEndEdit compares the new value with the saved one by string form, sets bDtAnnoAssignmentsMod when they differ, and calls ClearEditModeAnno. CellValueChanged returns early during init and otherwise enables butApply. SelectionChanged handles the selection logic. All four are hooked to dgAnnotationFamilies in the other file. None of them touches a symbols grid. The dgSymbols_ prefix and the comment about sharing handlers are simply misleading.

I'll rename the four handlers to the dgAnnotationFamilies_ prefix. This matches dgAnnotationFamilies_DataError, which is already wired next to them. I'll also rename the saved-value field to cellValueAnnotationFamiliesPrev. The declaration lives in the other file, so it changes along with the subscriptions. The comment there should now say the handlers are hooked in code rather than in the designer. The method bodies do not change. Another option is to leave the names and only fix the comment, but then the names keep misleading readers, so a full rename is cleaner.

Before renaming, I still need to check a few things. Designer code or anything else may reference the old method names. Some other grid may really use dgSymbols_ handlers, which a rename would break at compile time, so a rebuild will show any leftover references. I should also confirm that nothing else reads cellValueSymbolsdgvPrev. There is no behaviour to pin down beyond what already exists. A quick check is enough: editing a cell to the same text leaves bDtAnnoAssignmentsMod unset, and a real change sets it.